FormDVRFull still sits in the appLorleTec.MonitorDVRFull namespace and imports appLorleTec database namespaces plus SSH.NET, even though the application now lives under appUseEasy. Move it to appUseEasy.MonitorDVRFull and drop imports that no longer resolve or aren't needed, so the project builds consistently.

Right now this FormDVRFull file declares namespace appLorleTec.MonitorDVRFull. It imports appLorleTec.DataBase.DataBaseUE, its Entities sub-namespace, and appLorleTec.MonitorDVRFull, along with Renci.SshNet, Renci.SshNet.Common and Renci.SshNet.Sftp. The other partial of FormDVRFull and the neighbouring forms are all being moved to appUseEasy. Since FormDVRFull is partial, every part has to share one namespace, or the designer part and this part would compile as two different classes. So I'm changing the namespace to appUseEasy.MonitorDVRFull and the matching using directive to the same name.

I'm also removing the SSH.NET imports and the old DataBaseUE imports. The same SSH cleanup is happening across the other forms, so the project is probably moving away from that dependency. I still need to check that nothing in this file uses SftpClient, SshClient or the DataBaseUE entities. Anything that does will have to be ported or deleted. Otherwise removing the usings would just trade one compile error for another. The third-party imports I'm keeping are Microsoft.Reporting.WinForms and Newtonsoft.Json.

There's no behaviour to pin down here. The check is a full build, plus confirming that the designer file and any resx files resolve FormDVRFull under the new namespace. Code that refers to it by its fully qualified old name also needs a look.